The selection-parsing code in the sequence grid internals names its deserialized JSON object `x1`. That name says nothing about what the object holds, and it is hard to follow when read next to the many `StartItemIndex`, `focusedCell` and `properties` accesses built on it. The same problem shows up in the sequence configuration code, which uses `sit` and `sits`. I want these renamed to descriptive names so the code is easier to read and review. Behavior must stay exactly the same.

The method builds a JSON serializer settings object with a camel-case contract resolver and deserializes `selectionString` into an `ExpandoObject` held in a dynamic variable named `x1`. From it, the method fills a `SequenceGridSelection`: start and end item indices, start and end column indices, a selected item count, the focused column and row taken from `focusedCell`, and a `SelectedColumns` dictionary built by walking from `StartColumnIndex` to `EndColumnIndex` and taking `properties[i].name`. The count is zero when `startItemIndex` is -1; otherwise it is the absolute distance between end and start plus one. Nothing is wrong with this logic. The name `x1` is simply opaque, and it is used nearly a dozen times. I'm renaming it to `selectionData`.

I'm keeping the change a pure rename. I'm not adding a typed DTO in place of the dynamic, and I'm not touching the casts, the -1 sentinel or the loop, because any of those could change runtime behavior, such as what happens when a property is missing. Even though the variable is dynamic, the compiler will catch a stray old reference to `x1`, because it is an undeclared name, so every use must be renamed for the code to build. The member names `startItemIndex`, `focusedCell.columnIndex` and the others stay exactly as they are, since they must match the JSON keys. In the configuration code I'm renaming `sit` and `sits` to `sequenceItemType` and `sequenceItemTypes` in the same pass. Existing tests that parse a selection string, including the -1 case and the column-name mapping, should pass unchanged.